The schema-upgrade code in the metrology data namespace uses local variable names that say nothing about what they hold. Examples are talleyMan, tog, wtchWin, watchBrazzi, neued, millerTime, nuke, meaker, kid, weightDwarf, boisterous and invoker. Anyone reading or debugging these migration steps has to work out from context what each variable is, and a few of the names are misleading. For example, kid actually holds a parent node. Please rename these locals so each name describes its contents. Behavior must stay exactly the same, because these upgrades run against every loaded legacy file.

The upgrade routine walks through many schema thresholds. Many steps fetch toys from DataNode or Root, change them, and mark them dirty. The logic in each step is correct, but the locals carry names that don't match their meaning. In the cloud classification branch, a Construction is pattern-matched into talleyMan. The cross-section slice loop names the Planes prescribed-child toy tog. The watch-window step calls the collection wtchWin and the loop item watchBrazzi. The line–cone intersection upgrade names the new IntersectorBehavior construction neued. The CAD-feature loop uses millerTime. Deletion trackers returned from PrepareToDelete are called nuke. The MeshMaker loop uses meaker. In the parent-features tag renaming, kid holds run.Parent cast to Node, so the name says the opposite of what the variable is. The SPC weight loop uses weightDwarf, the alignment loop uses alignTog, and the point-data branch uses boisterous. The helper FeatureHasInputPointsWithSingleNonZeroPlanarOffsetValue calls the input bucket invoker and the nominal/actual tuple allTogs.

The fix is a pure local rename, and each new name comes from the type or role of the value. talleyMan becomes owningConstruction, since it is the cloud's MyComputable. The Planes toy becomes planesToy. The watch windows become watchWindows and watchWindow. neued becomes intersector. millerTime becomes cadFeature. nuke becomes deletionTracker. meaker becomes meshMaker. kid becomes parentNode. weightDwarf becomes weight. alignTog becomes alignment. boisterous becomes pointData. invoker becomes inputBucket, and allTogs becomes nominalAndActualToys. In the schema 51 loop, tog is renamed cloud. The loop iterates Metrology.Physical_Toys.Cloud instances, so the name fits.

I need to check for collisions. The schema 51 loop sits in its own if block inside the method. I have to confirm that no other local named cloud is in scope at that point. The classification code near the top of the file already uses a cloud, but that is a separate scope, so it is probably fine. The compiler will catch any clash. The three deletionTracker renames each live in their own nested block. I also need to confirm that deletionTracker doesn't shadow a field or another local in the enclosing scopes. The same goes for weight next to the weights collection, and alignment next to alignments. Those pairs differ by a plural, which is fine in C#.

I'm not touching short but readable names such as m, l, o, nomp, inp, instr, or neue in the cloud-data conversion. Renaming those would widen the change without much gain. I'm also keeping comments as they are, except where a comment names a variable. None of the current comments do that. No public member, type or string changes. One log message interpolates the MeshMaker name through the renamed variable, but the text it produces is the same.

Nothing outside this file refers to these locals, so no other code needs to change. Behavior must stay byte-for-byte identical. Every expression keeps its receiver, arguments and order, and only the identifier spelling differs. That includes the Except on the Inputs prescribed child, the AddChild flags, and the 10% hole-diameter adjustment.

For verification, the project has to compile cleanly with no shadowing warnings. A regression check should load legacy files that cross these schema thresholds and confirm the upgraded trees match the results from before the rename. The checks worth pinning are line–cone intersectors being rebuilt, watch windows getting the first instrument, cross-section clouds getting the slice as contributor, and MeshMaker hole diameters.